The drawing-dimension tests still inspect ordinate dimension sets through string-keyed lookups like "DimensionType" and "Members", as if they were property bags. This does not match how the real Inventor object model is used. In Inventor, an ordinate set has a typed DimensionType, and its Members are ordinate dimensions, each pointing at its geometry through its Intent. Because of the mismatch, the tests exercise a different shape than production code sees, and a misspelled key fails only at run time. The tests should read these sets the way real Inventor code would, and the expected coordinates should stay the same.

Two places in these tests read ordinate sets today: the hole-dimension test that collects sheet points, and the shared Ordinates helper. Both call GetValue("DimensionType") and cast the result to DimensionTypeEnum. Both call GetValue("Members"), cast the result to IEnumerable, and treat each member directly as a GeometryIntent. That last step is the real problem. In Inventor, a set's members are OrdinateDimension objects, not intents. So the tests encode an object shape that real code never meets. The string keys also defeat compile-time checking.

My fix is to read o.DimensionType directly. For members, I cast o.Members to OrdinateDimension and take each one's Intent as a GeometryIntent. After that, PointOnSheet and Geometry work as before. This probably depends on the stub OrdinateDimensionSet exposing typed DimensionType and Members, and on an OrdinateDimension stub whose Intent holds the GeometryIntent the code under test passed in. I need to check that the stub's creation path stores members that way, not as bare intents. Otherwise the Cast(Of OrdinateDimension) will throw. A thinner option would be to keep GetValue and only tidy the casts. I am not doing that, because it keeps the wrong member shape. The same move from GetValue to typed members probably goes through the other test files together with this change: ModelValue, Text.Origin, InsertConstraint's EntityOne/EntityTwo/Distance, HoleThreadNote's Intent, and MiniToolbarControl.InternalName. Keeping them consistent matters.

Order and filtering need care. The expected arrays are sorted coordinates, so member order must survive the new projection. The Select into Intent happens before the Where, and the Where still filters by DirectCast(i.Geometry, DrawingCurve).Parent Is view. Sets with no members on the view are still dropped by the Length > 0 check. The horizontal-versus-vertical choice in Ordinates now compares o.DimensionType with kHorizontalDimensionType. Any member whose Intent is not a GeometryIntent on a DrawingCurve would now fail at the cast, but the old code had the same assumption.

The assertions stay the same. The first set has to be horizontal and the second vertical. The members have to land at sheet X 10, 12 and 15 and sheet Y 7, 9 and 11. If these pass unchanged, then the typed path returns the same geometry the string path did. That confirms the stubs now model members as dimensions.